When a stored procedure call returns a large output value (a BLOB or CLOB) that the server sends after the main reply data, the driver does not handle it properly. The matching output parameter does not end up with the returned value, and the reply stream may be left out of step for the data that follows. Such values should be read into the right output parameter: a byte array for a BLOB, text in the server's encoding otherwise, and DBNull for a null or absent object. When the caller asks to discard the value, it should be skipped so reading can continue.

Today `SendPackage(section, flag)` just forwards to `a(section, flag, 0, 0)`. The name is unclear, and what that helper does with the two trailing zeros still needs a look. Whatever it does, it does not map the section to its `DB2Parameter` or decode the extended-data header. So a large output value that arrives after the data never reaches the parameter. I want `SendPackage` to call a dedicated reader that takes the same two arguments. The flag means discard.

The reader finds the parameter from the section's position in `DrdaEncodings`. If the collection has a return-value parameter at or before that position, `IndexOfReturnValue` tells me to shift the index by one. It marks the section (`section.m = true`). If `DataLength` is 0, no object follows, so the value is DBNull. Otherwise it reads a 2-byte big-endian length and skips two bytes. A header of 0x8008 means a 4-byte length follows; any other header gives the length as header minus 4. I switch the buffer to big-endian only for this step and then restore the caller's setting. For a nullable type (odd `Descriptor`) at SQLAM 7 or higher, one indicator byte comes next; 0xFF means null, and it counts against the length. The data then becomes the parameter's value: bytes for `DB2DbType.Blob`, and `Session.ServerEncoding` text for other types.

Tests should cover the cases I care about. A BLOB output should come back as a byte array and a CLOB as a string. A nullable value at SQLAM 7 with a 0xFF indicator should give DBNull. A value below SQLAM 7 should not consume an indicator byte. Both length forms need a case: the short header and the 0x8008 long length. A procedure with a return value should fill the correct parameter. A zero `DataLength` should give DBNull without reading anything. After a discard, the next read should start at the right offset.